Three garage test classes each play a new game through the intro and first race back to the garage in their own way. One of them ends the race with "key I" instead of the race's scripted trouble. They should share one way of doing it, so that every suite reaches the garage the same way and a change to the intro flow needs fixing only once.

GarageCarTests has a private NewGameInGarage that calls Game.NewInstall and then steps through the story: it waits, touches SecondRaceTroubleTrigger with the player's collider, and waits again. GarageSettingsTests.IntroRace repeats that same sequence inline after setting CheckURL. GarageShopTests.Garage does a similar run but ends the race with "key I" and waits 3 rather than 5. So the suites have drifted apart, and the shop tests probably get to the garage by a different path from the others. I'll move the sequence into the shared Game helper and split it in two. FirstRaceToGarage plays only the race part, because IntroRace needs to set CheckURL after the install and before the race. NewGameInGarage does the install with an optional locale and then the race.

All three callers switch over. GarageCarTests loses its private copy and calls Game.NewGameInGarage, including the "ru_RU.UTF-8" call. The shop tests now finish the race through the trouble trigger, so their privacy-policy call and their assertions need a run to confirm they still hold.